Loading the main scene directly, with no CharacterCreator present and no save to load, crashes when a new run starts, because the high-score entry is built from the creator's data. The run should start the prelude with a player, using the default character.

When LoadGameInfo yields nothing, the new-run path fills in currentGameInfo and then calls cCreator.GetCharacterCreationData() to build the high-score entry. The existing comment already admits that this throws when the scene has no CharacterCreator, which is exactly the case when the main scene is opened without going through character creation. Rather than skip the high-score entry, I fall back to a CharacterCreationData of "Eghoss", Warrior, Human. As I understand it, those match the defaults Player.FillCharacterData uses, so the record agrees with the character that actually spawns. If those defaults ever change, both places need updating, so I'll recheck FillCharacterData.

The test harness's scene builder also needs work. The editor deactivates the cursor manager's object, so I give CursorManager its own child object under the managers and take cursors from the shared instance. The test should open the main scene with no save, wait, and check that the status reports lvl_0 with a tile position and HP.